The login flow writes progress messages to the Unity console at every step: entering the login scene, the scene finishing loading, the overlays being shown, and the login screen switching views. This clutters the log for everyone working on the game. The login flow should run without writing these messages.

WCGPStageLogin currently calls UnityEngine.Debug.Log three times. It logs once when it starts entering the login scene through enterScene, once in _onEnterLoadingScene before it resets _m_scEnterCounter and sets the step count to 3, and once in _onStageInitStepDone before setStageInited. WCGPUISceneLogin._refreshView also logs the current _m_eViewType every time it refreshes. These were tracing aids. They run on every login, so they keep adding noise to the console.

I could put them behind a verbosity flag, but nothing in the code suggests it needs one. Plain deletion is the smallest change. It leaves the logic as it is: the camera fog still closes, the counter is still reset and registered, and setStageInited is still called. No test needs to change. A quick manual run should confirm that the login scene, the overlays and the view switching still behave as before, only without console output. Any other login-flow logging is probably in other files and still needs a look.